The cursor helpers that these ContAna files import, such as RectTracker, now live as members of a CustomCursors type in Brasanor.Selrazo.Tims.Drawing instead of in a namespace of that name. Files that import them as a namespace no longer compile. They need to build again with the cursor types still usable by their short names.

This file, like many others in ContAna, imports Brasanor.Selrazo.Tims.Drawing.CustomCursors as a namespace. CustomCursors is probably now a class inside Drawing, with the cursor types nested in it. A namespace import that names a type is a compile error, so every such directive breaks. I could qualify each use as CustomCursors.RectTracker, or add an alias as one file already does. A static import fixes it with less churn. It brings the nested types into scope under their existing short names, so method bodies stay untouched and the change is one line per file. The aliased file can simply drop its alias, because its plain Drawing import already exposes the CustomCursors type.

One file also imports Brasanor.Selrazo.Tims.Dtp.CustomCursors. Pulling the Drawing members in there might make some names ambiguous, so that file and any others that used nothing from the import should drop the import rather than convert it. I still need to check that no remaining file ends up with clashing short names. The check is that the whole solution compiles with no ambiguous-reference errors. Each short cursor name must also resolve to the same Drawing type as before.